In the headless editor scene, the operations panel's Save does not work on a named level. The panel is created bare, so saving, which hides the grid, captures a thumbnail and writes the level in place, lacks the settings it needs. The wanted outcome is that Save on an open level checks it, records a thumbnail and leaves the file and its backup on disk, the same as in the real editor.

Right now Build creates the EditorOpLeftPanel node and adds the component, then does nothing more with it. In the real scene the panel's private serialized fields are probably filled in from the inspector: the object to disable during capture, the objects to hide, the capture size and the QR code size. Here they keep their defaults, so a save that hides the grid and renders a thumbnail likely hits a null reference or renders at zero size. The fields are private and there are probably no setters, and I would rather not change the panel just for the host. So I'm adding a small reflection helper, Set, that writes a non-public instance field by name. Through it I point m_GridToDisable at the grid's GameObject, give m_HideForCapture an empty array and not null, and set a 256 by 256 capture size and a QR size of 256. I'm guessing those numbers. Nothing here checks them against what the real scene uses.

If a field is renamed, GetField returns null and Build fails straight away, which is better than failing quietly. The test should call OnSaveCurrentLevel on the named level. It should wait until the .bak file appears and then assert that the manager's thumbnail is not empty.